Every test class resets the engine loop, the loopback connector and the game's static flags at the start of a login or stage entry, and each keeps its own copy of those same lines. Some copies also clear the guide step counter through reflection. I want one shared reset so the test classes stop drifting apart.

Right now the shop tests' LoginAs calls EngineLoop.Reset, ApolloLoopback.Clear, clears Root.m_hasByLoaded and Messenger._inited, and sets GuideSystem.GuideStepInfo's private static Counter back to 0 by reflection. The same block is repeated in the tank role, menu, start and pvp tests, and Server.Connect has the first four lines of it. Only some copies clear the counter. Guide steps take their numbers from that counter, and each test builds a new GuideSystem, so any copy that skips the clear can get wrongly numbered steps. The shared helper belongs in the Server test helper class, and Connect can call it too. Copying the block again, or adding each new piece of static state to every copy, would just repeat the drift.

Once the helper is in place, the shop tests no longer need System.Reflection, so that using can be dropped. Each call site can call Reset() directly. The pvp tests still use reflection for their own CGameSafe fields, so their using stays. The behaviour of the shop tests should not change. The existing shop tests are the check that the shared reset puts things back the same way the old inline block did.